Zombies interfere with each other. If one zombie switches off following the player, every other zombie stops following too. A body hit that comes after an earlier head hit still counts as a headshot. The attack loop also keeps going in a confusing way after the player moves out of reach. Each zombie should track its own state, and a hit should count as a headshot only when it actually lands on the head.

In ZombieControl1, followplayer is static, so one assignment to it changes every enemy. Damage reads the head component's headshot flag but never clears it. Once a head hit sets the flag, every later hit is treated as a headshot and takes the extra damage * 2. I'll make followplayer an instance field and reset head.headshot to false right after reading it. That way each hit's headshot status comes only from that hit. The sibling zombie classes get the headshot fix too, and ZombieControlTutorial also gets the followplayer fix, so I should check for any remaining static uses of ZombieControl1.followplayer and update them.

In hurtplayer, when the player moves past the distance threshold the zombie resets its destination, starts CheckDistance2 and calls kill(false). It then sets hurt = false and lets the loop condition end the coroutine. I'll use yield break there instead, so the coroutine exits at that point and doesn't depend on how the loop condition is written. The doc comment should change to match. A test should check three things: a body hit right after a headshot takes only normal damage; changing one zombie's followplayer leaves the others alone; and hurtplayer stops damaging the player once they are out of range.